The size factor for structural decking thicker than 12 in comes out far too small. A 14 in piece gets about 0.746, and it should be about 0.983. The exponent should be 1/9 so that thick decking is reduced only slightly, as the code intends.

Right now GetCf handles CfConditions4D.StructDecking with thickness.inch above 12 by computing Math.Pow(12/thickness.inch, 1.9), capped at 1 with Math.Min. The exponent is 1.9, but the intended expression is (12/d)^(1/9). The "1/9" was probably read as "1.9" somewhere along the way. The comment repeats the same figure. For 14 in this gives roughly 0.746 when it should be about 0.983, so deep members are heavily under-rated.

I'm changing the exponent to 1.0 / 9.0. I write it with doubles on purpose: a plain 1/9 would be integer division and evaluate to 0, which would make the factor exactly 1. I'll update both comments to match. The Math.Min cap can stay, even though it never triggers for thickness over 12, since the ratio is then below 1. The "4.3.6" reference and the return shape don't change. A test should check 14 in against about 0.983, check that exactly 12 in skips this branch, and check that other conditions are unaffected.